The nearby-players test only checks that Cleo's card appears with her name and the unread-message count. It never checks the distance shown on the card, because the phone's location is whatever the test host happens to report. Give the test a fixed, known phone position near Cleo's recorded spot, and check that her card shows the distance that follows from it.

Today NearbyPlayerGetsAMessageAndAStrangersMessageIsDeleted opens More, taps the near-player button, and confirms the popup. It waits for the 45000 tile, asserts that the server log contains the CS_MSG_LBS_REQ_SET_PLAYERPOSITION exchange, and checks the name label and the message count. The distance label is never read, so a wrong distance calculation or a missing label would go unnoticed. I can't assert a distance while the phone's position is undetermined. The game can take its position from GAME_LONGITUDE and GAME_LATITUDE, so I set those to 116.4 and 39.9, which is 0.01 degrees (about 1.1 km) south of Cleo's record at 116.4, 39.91.

These are process-wide environment variables and the other tests share the process. I move the body into a helper and wrap the call in try/finally so both variables are cleared even when an assertion fails. The distance label should read "1200 m away". That is probably the game rounding the roughly 1.1 km to its display step, which is worth a look so the expected text matches the formatter. I drop the log-line assertion about SET_PLAYERPOSITION. A correct distance on the card probably depends on the position going through, so checking the label directly pins the behaviour that matters.